The minimum dry age check in the event rules reads its setting from the wrong overhead item. It reads a fresh-age entry, not the dry minimum age in months. Dry validation should use its own configured dry-age setting, consistent with the other event rules being moved to dedicated overhead settings.

Right now IsParamsValid looks up the overhead item whose number is OverheadItemNumber.MinimumAgeInMonthsBeforeFresh and rejects the params if that value is null or empty. This rule cares about the dry minimum age. It currently borrows a fresh-related setting, so a farm's dry configuration is ignored and validity depends on an unrelated value. I'm pointing the lookup at the dedicated DryMinAgeInMonths item instead. The fresh rule's localDryMinAgeInMonths also moves to that item with its 19 fallback. The two then agree, and I don't leave a second copy of the fresh key behind.

The null/empty guard and the TryParse comment stay as they are. A missing DryMinAgeInMonths entry still makes IsParamsValid return false, which is the edge case to watch. Configurations that only set the old item probably need a look. A test should put a value only on DryMinAgeInMonths and expect the params to be valid. A second test should put a value only on the old fresh item and expect them to be invalid.